In the MoveBar_pre view, the method that reskins the move bar from the current mission's resource pack stores every texture it loads in a local named tex2d_testBG. That name suggests leftover test code. It is also wrong, because the variable holds the move bar background, the icon background, and each step image in turn. Please give it a name that says what it actually holds, so the method reads clearly to the next maintainer. Runtime behaviour must not change at all.

The method reads the current mission name from m_ControlMgr.m_DBMgr.m_slotsDB.V_NowMission. It then reuses one Texture2D local, tex2d_testBG, for every lookup through m_ResHelper.F_GetTextureInResPack. First it loads "MoveBar" and applies it to MoveBarBg. Next it loads "IconBG" and applies it to IconBg. Finally it loops over Step and loads a texture named by the one-based index for each element. Each result goes to m_AtlasMgr.F_ChangeImageAtlasFromResPack with "AllPngWH", followed by MakePixelPerfect. The name claims "test" and "BG", yet most uses are neither, which is misleading.

One option is a separate local for each purpose. That would add declarations and make the loop a bit noisier for no real gain. The current pattern of reusing one slot is fine: each texture is consumed right away before the next load. Renaming the single local to texture keeps that shape and fixes only the misleading part. The name CustomControlName stays as it is. It is reassigned too, but its name is accurate.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs to change. I only need every read and write inside the method to use the new name consistently, including the assignments inside the loop. The lookup keys "MoveBar", "IconBG", the index strings, and "AllPngWH" must stay byte-for-byte identical. No new test is really warranted. If anything, a check that the three kinds of image still receive their textures after reskinning would confirm behaviour is unchanged.